In DancePeople's walking turn, the local that holds the transform's rotation during the yaw calculation has an unclear name, `ourSie`, which says nothing about its role. Readers should see at once that the rotation is saved and then restored. Behaviour should not change.

To get the yaw toward `walkPoints[nowPoint]`, the code stores `this.transform.rotation` in `ourSie`. It then sets `transform.forward` toward the target and reads `eulerAngles.y` into `targetEuler` with pitch zeroed. Next it puts the stored rotation back and calls `Quaternion.RotateTowards` at 300 degrees per second. The name `ourSie` is unclear and hides that the value is just a snapshot for undoing the temporary forward assignment. I'm renaming it to `savedRotation`, which matches the `savedColor` naming going into the fade GUI code.

This is a pure rename of a local inside one block. Both uses, the capture and the restore, have to change together, and nothing outside the method can see the variable. The order of operations stays exactly the same: save, set forward, read yaw, restore, rotate toward. Turn rate and translation are untouched, so no new test is needed beyond checking that walkers still face and move toward their points as before.